Interrupted downloads do not resume correctly. The check on a leftover partial file reads its local manifest entry only when no such entry exists, so the partial-file cleanup and resume decision misbehave. Progress also reads zero for a download that finished without receiving bytes. Resumes should work and progress should be accurate.

In the download handler, when a partial file sits at m_WorkingPath, I compute its relative path and branch on !LocalManifest.Contains(relativePath). Inside that branch I then index LocalManifest[relativePath] to inspect the entry, but that is exactly the case where no entry exists. The comment says the real intent is to delete a partial file whose manifest entry is still marked Downloading and skip the resume. So the condition needs to be that the entry exists and its Downloading flag is set. Every other partial file, including one with no entry, should be resumed. Separately, the progress getter returns 0f whenever m_BytesReceived is 0. A request that completes without receiving any body bytes therefore reports no progress, probably because nothing remained to fetch. It should return DownloadProgress.MAX when m_IsComplete is set and DownloadProgress.MIN otherwise.

Resuming is pointless if the success check rejects the resumed response. On the request side I also treat a 206 PARTIAL_CONTENT response as reaching the host. I break out of the poll loop once an error is flagged, and I null-guard ServerManifest when reading the hash. Tests should pin down four cases. An entry with Downloading set means the partial file is deleted and not resumed. A missing entry, or one not marked Downloading, means the download resumes. A 206 response with full progress counts as success. A completed request with zero bytes received reports MAX progress.